When one of these property objects is built as a copy of a null source, its nested child properties stay null. A property setter given a null value does exactly this. The next call that reaches a child then fails with a null dereference. Cleanup is one such call, since VCL_DestroyIntStorge calls into Position, Font and the rest. A copy made from nothing should still own a full set of default child properties, just as the plain constructors give it. Teardown and later access then work the same way however the object was created.

Today each copy constructor (the container-plus-handle form and the container-plus-property-name form) checks whether other is null and returns at once. So __m_VCL_X and __m_VCL_Y in one class, and __m_VCL_Font and __m_VCL_Position in the other, are never assigned. The comments in the code even note that later calls which dereference them will fail. VCL_DestroyIntStorge in the sibling classes calls straight into these children with no null check, so cleaning up such a copy throws.

I could add null guards wherever a child is touched. That spreads across destroy methods, getters and setters, and it leaves objects that are only half-formed. I prefer to keep the invariant the plain constructors already hold, that every child exists. In the null branch I create each child with the two-argument form, as in new ElementOffsetSize( this, "X" ), and then return. This mirrors the non-copy constructors exactly. Both copy constructors of each class need the same treatment, including the ones that set up __VCL_TMP_Storage__ before the null check. The other classes in the same hierarchy need it too, such as ControlElement, ControlFont, Element2DSize, GPOptionalText and CaptionCollection owners. The comments that say the children stay null should be updated.

A test should go over each class through reflection. For every three-argument constructor whose last parameter is the class's own type, it passes null as the source. It then asserts that each IVclContainer-typed property is non-null, and calls VCL_DestroyIntStorge to prove teardown no longer throws.